The model lookup that calls sp_var_ModelGet stores the model id in a parameter variable named vrpParam_concatId. That name suggests a concatenated id, but the variable actually carries the model id bound to @vm_id. The name should say what the variable holds, so nobody reading it wonders whether a combined key is being passed. Behaviour must not change.

The method builds a stored-procedure command for sp_var_ModelGet with three inputs: @vm_id, @vm_obid and @vm_obtype. The first is an Int parameter held in vrpParam_concatId and is filled from vrpModelId. Nothing about it is a concatenation, so the name is probably left over from copied code and misleads the reader. I'm renaming the local to vrpParam_modelId, which matches its siblings vrpParam_objectId and vrpParam_objectType. I'm keeping the SQL parameter name @vm_id, its type and its direction as they are, because the procedure's signature is the real contract. The rename is local to the method, so it has four uses: the declaration, the Direction assignment, and the Parameters.Add and Value assignments.

Elsewhere in this cleanup, other names get the same treatment, for example the scanner form's related-documents collection, which loses a misleading "Id" suffix. I'm leaving the existing comment about the object type always being sent as StandardObject untouched, since that behaviour is outside this change. No new test is really needed. Existing lookups should return the same models as before, and a compile check catches any missed reference.